Several test suites each build the CoreApp's band objects by hand: the saved band name manager, the proximity provider, Bluetooth state detection and the connection adapter wired to them. Each then repeats the connect-and-wait step. These copies drift apart and all have to be edited whenever the core's wiring changes. Every suite should build and connect the core in one shared way.

In the Presentation helper, Connect makes the name pref manager, the Bluetooth state detector and the proximity provider as separate objects through EngineTest.Make. It then makes the connection adapter with "_namePrefManager" and "_proximityProvider" wired in, calls Connect, and waits with RunUntil for ConnectionState.Connected. The BandFeatures, Services, AppFlow and Connection suites repeat the same four additions and the same wait, each in a slightly different form. I'll put two helpers on EngineTest. AddBandCore adds all four components to a given GameObject. ConnectCore calls Connect, waits, and returns the adapter. Here I pass a fresh "CoreApp" GameObject instead of separate objects. That matches how the entry scene holds these components, and it means the adapter's sibling components now share one object.

The rest of the Connect helper stays as it is. It still makes the streaming adapter, adds "FB-PRESENT" to the sim, and sets ConnectOnDiscovery before connecting. Another visible difference is the wait message, which becomes "the band to connect". The Connection suite reads Names, Proximity and Bluetooth back with GetComponent, so AddBandCore must keep adding each of them exactly once. The existing presentation tests should keep passing with the band connected.